The login template editor that GenerateLoginTemplate.aspx shows does not work when a person uses it. Ticking a field's Select box in the grid never reaches the server, so the field is never picked up and a template cannot be built and saved. Ticking Mandatory on a read-only field, or Read Only on a mandatory one, gives no warning and is not undone. The page's own script calls, such as the panel sizing on load and the delete button's hover image, have nothing to call. The column captions also sit over the wrong columns. The editor should behave as a person expects when clicking through it.

Today the control class builds an UpdatePanel holding TemplateGrid and adds the columns Select, TableName, FieldName, FieldType, FieldSize, ReadOnly, IsMandatory, UpperCase, PickList, Alias, in that order. It has cell editing with the pick list editor on PickList and the text editor on Alias. It emits no script and sets no client event on the editing behaviour. So a tick in the grid stays on the client. The server handlers, btnSelect_Click and btnValidation_Click, are probably never triggered, and the hidden fields they read stay empty.

There are two causes. First, the code-behind probably expects client functions that nothing defines: SetPanelSize, which it registers on every load and which should call setSizeMain from Scripts/AdjustPageSize.js, and SetDeleteImageOn/Off for the delete button. It also expects a handler on the grid's cell changes that fills the hidden fields and clicks the hidden buttons. Second, DataBind captions the columns in a fixed order: Select, TableName, FieldName, ReadOnly, IsMandatory, UpperCase, Alias, PickList, FieldType, FieldSize. I take it to do this by position, so with the current declaration order the captions land on the wrong columns.

I will reorder the column declarations to match DataBind rather than change DataBind, because DataBind is the code that reads the grid and the declarations are the part that has to fit it. For the script, I could register it from the code-behind. But this class plays the role of the missing markup, so a literal script block added in FrameworkInitialize is the closest match to what the markup would hold. I add it before the UpdatePanel so partial postbacks never re-render it, and the functions stay defined across async updates. I wire the handler through EditingClientEvents.CellValueChanged.

The handler gets the control's client ID prefix by stripping "TemplateGrid" from the end of the grid's ID. It reads the row's FieldName. On a Select change, it writes the field to SelectHiddenField, writes "field|value" to IndexField, and clicks btnSelect. Clearing the box therefore sends the false value too, which the server probably uses to drop the field. On IsMandatory or ReadOnly, it acts only when the box is being ticked and the other box in the same row is already ticked. It then alerts the text of HiddenFieldMsg1 or HiddenFieldMsg2, writes "column|field" to hiddenValidation, and clicks btnValidation so the server clears the tick again. UpperCase changes and text edits do nothing on the client. Still to check: that the hidden fields and buttons exist under those IDs inside the container, and that DataBind really captions by index.

Beyond this class, an end-to-end browser test is needed, because only a real click exercises this path. The test opens the editor from Home and ticks SAMPCOL's Select box. It waits for the async postback to finish, ticks IsMandatory, types CHECKED as the template name, and saves. It then expects the alert "Template saved successfully" and a DATASTORE row whose XML marks SAMPCOL with Mandatory="true" and ReadOnly="false".

The test should find columns by the th key attribute, not by position, so reordering the columns cannot break it silently. It should also cover Modify: after choosing CHECKED from the template drop-down, the template's fields should come first in the grid. The result template page belongs in the same run, since the two editors change together.